In the order-to-invoice conversion, the flag that says whether freight is taxed is held in a local named `fff`. The name says nothing about its purpose, so anyone reading the Simples Nacional freight rule or the `convertePedido` call has to trace it back to work out what it means. The variable needs a clear name, and invoicing behaviour must stay exactly the same.

Right now `fff` starts as "S". It is then set to "S" when `objEmpresa.emp_crt` is not "1" and to "N" when it is, per the comment about sending freight type N for the Simples regime. The value is passed as the last argument to `objMovest.convertePedido` for every order item. The name hides all of this. Another part of the faturamento code already calls the same kind of flag `freteTrib`, so I'll use that name here too and keep things consistent. A brand-new name would only add another term for the same idea. This is a pure rename. I won't touch the redundant initial assignment or the branch structure, so nothing about the value or the call changes.

The variable is local and used in only these few places, so there is nothing to update elsewhere in this file. I still want a compile check to confirm no other `freteTrib` is already in scope in that method. A test should pin that for `emp_crt` "1" the converted item still receives "N", and for any other CRT it receives "S".